When the game is run headlessly through the Host example, the transcript shows what is on screen and any exceptions. It shows nothing of what a player would hear, feel or see outside the game: sounds played, vibrations, changes of the audio mixer snapshot, and web addresses opened by links. Scripted sessions therefore cannot confirm that a button sounded, a crash vibrated or a "rate us" link went to the right place. After each command, the Host should also print these outside effects. The help text should also describe `land` and `ad` more accurately.

Right now `Report` only walks `Engine.Errors` from the last index it printed and writes each new exception with a "! " prefix. It reads nothing else. The stubbed `AudioSource.Played`, `Handheld.VibrateCount`, `AudioMixerSnapshot.Active` and `Application.LastOpenedUrl` do record what the game did. Nothing reads them, so a script run prints no sign of sounds, haptics, mixer changes or links.

I will take the same approach as errors and keep a cursor per channel. I keep `sounds` as an index into `AudioSource.Played` and print only the clips past it, by `name`. I keep `vibrations` as the last `VibrateCount` and print "vibration" when the count has gone up. I keep the last seen snapshot and report when `Active` differs from it; a null-conditional guards the name in case the active snapshot becomes null. The URL is not counted. I print it when it is set and then reset it to null myself, so the same link is not reported twice. All cursors update together in one tuple assignment after checking.

I put the items on one line with a "~ " prefix, joined by " | ". Errors stay separate with "!", so a reader or a diff of transcripts can tell failures from effects. I print nothing when the list is empty, so quiet commands stay quiet.

There are some edge cases. At the start `snapshot` is null. If the game sets a snapshot during startup, the first report mentions it, which is arguably correct. Several sounds in one step print on one line in order. Because I reset `LastOpenedUrl`, this host now owns that field; any other reader probably needs a look. I also revise the help text: `land` now describes a path into the runway's approach end, and `ad` sets the result for every later ad, not just the next one. Those lines should match what the player helpers now do. Tests should check three things: a clicked button yields one "~ sound …" line, and a second report without new effects prints nothing. A link click prints "opens" followed by the address, exactly once.